The ransomware evidence test blocks synchronously on the backup's async run by reading `.Result`. That risks deadlocks or thread starvation under the xUnit runner and wraps failures in AggregateException. The test should await the backup the normal way.

Right now the test method `Ransomware_alert_gives_a_zip_with_numbered_samples_notes_scrubbed_events_and_its_hash` is a plain void `[Fact]`. It calls `backup.RunAsync("manual", "t").Result` inside `Assert.NotNull`, which blocks the test thread until the backup task finishes. With xUnit's synchronization context this can stall or deadlock. If the backup throws, the real exception arrives wrapped in an AggregateException, which makes the failure harder to read.

I'm making the test method `async Task` and awaiting `RunAsync` directly, still asserting the result is non-null. xUnit supports async facts natively. I'm not using `GetAwaiter().GetResult()`, because that only unwraps the exception and keeps the blocking. What the test checks doesn't change: the backup snapshot exists before the original document is deleted and replaced with random "locked" bytes. Any other `.Result` or `.Wait()` calls further down in this test probably deserve the same treatment, so I still need to look at them.